The ads manager never gets any ads. Unity Ads initializes at startup, but the manager is never connected to that provider: banners can't be shown or hidden, the manager never learns whether a banner or interstitial is available, and the completion callback passed to showInterstitial is thrown away. Game flow that waits for an interstitial to close therefore never continues. Closing an interstitial also hides the banner instead. I want the Unity Ads integration to work as a full ads provider for the manager, with real load, fail and close notifications, so that ad-dependent flow works.

Right now the Unity Ads component is a plain MonoBehaviour. It sets the orientation, marks itself DontDestroyOnLoad and calls Advertisement.Initialize with test mode on. It has a static ShowAd that CAdsManager calls directly. It also has a static AdCallbackhandler that receives a ShowResult and does nothing with it. On the manager side, initNewAds takes an IAdsProvider, but nothing calls it and it has no body. Start is empty, and the banner, interstitial and closed handlers are empty too. showInterstitial ignores cbCompleted. disableInterstitial calls hideBanner on the interstitial provider. That is a plain bug.

The manager is already built around IAdsProvider and a list of providers, so I'll make UnityAdsProvider implement that interface rather than add Unity-specific calls to the manager. That means declaring the five AdsEventHandler events and the banner and interstitial methods. Unity Ads loads and refreshes on its own, so startUpdateBanner, startUpdateInterstitial, update and hideInterstitial can be empty. RequestBanner reports loaded when Advertisement.isInitialized is true and failed otherwise. RequestInterstitial does the same with Advertisement.IsReady(null), the default placement. Banners go through Advertisement.Banner.Show with a serialized bannerID defaulting to "banner". I track visibility in a bool because I don't rely on the SDK to report it. calculateBannerHeight returns a 50 dp banner as 50 * Screen.dpi / 160.

The close callback is static because ShowAd is static. To reach the instance events, I keep a static s_oInstance that is set in the startup method next to DontDestroyOnLoad. Any result counts as the ad closing, so InterstitialHandleOnAdClosed gets the result whatever it is. Event invocations need null checks because the manager may not have subscribed yet, so I put that in one _raise helper. AdsEventHandler is probably a params-style delegate, since it is raised both with and without arguments. One risk: if a callback fires before the component starts up, s_oInstance is null. Screen.dpi can also be zero on some platforms, which would make the height zero. Both are worth checking.

In CAdsManager, Start sets s_oAdsManager and passes FindObjectOfType<UnityAdsProvider>() to initNewAds. initNewAds subscribes the handlers, adds the provider to the list and issues both requests. The handlers set the banner and interstitial flags. showInterstitial stores the callback and marks the interstitial active. onInterstitialClosed clears the stored callback before calling it, so it runs only once. disableInterstitial calls hideInterstitial. Tests should pin down that the callback runs exactly once per close, that disableInterstitial leaves the banner alone, and that requests raise the loaded or failed event to match SDK readiness.